The Graffetta assistant panel shows some of its answers as hard-coded Italian text: the "not found" reply and the note that a visual guide is available for UI controls. Users running the app in another language see Italian there. These answers should follow the app's selected language like the rest of the UI.

Right now, when a Graffetta lookup finds nothing, GraffettaAnswer is set to a local string named notFound. When ApplyGuideTargetToUi runs, it chooses between the literal "Guida visuale disponibile in questa app." for targets where IsUiControl is true and target.GuideText otherwise. These fixed strings are why the panel stays Italian. I'll take the not-found text from Localizer.T("Graffetta.NotFound"), and I'll move the answer choice for a guide target into a BuildGuideAnswer(target) helper so the localized UI-control message sits in one place. Changing the ternary inline to call Localizer would also work, but it would leave the branching inside the UI-apply code. The helper should keep the current rule: localized text for UI controls, GuideText for everything else.

The Graffetta.NotFound key and the key for the guide-available message still need entries in each resource file. I also need to check whether the notFound local is still used anywhere, and remove it if not. GuideText probably comes from content that is already localized, so I'm leaving it unchanged. A test should switch culture and check that both the not-found answer and the UI-control answer match that culture, and that non-UI targets still return their GuideText.